The message enum has no entries for several conditions. These are non-decimal input, a parameter below its minimum or above its maximum, parameter-set problems, an unknown medium in the forcer, and geometry database lookups that fail or mismatch. Callers need localized messages for these cases so users get a clear explanation instead of a generic or missing one.

The Language: Message enum ends at ValidationOfFreezingTemp, commented as 194–196 in that run. Nothing in it covers decimal parsing, minimum and maximum parameter limits, parameter-set validation, an unknown medium in the forcer, or geometry ID lookups in the database. Those lookups can miss the geo type, tube diameter, fin, or grooved tube, or hit a tube/geo/fin mismatch. I append the new members after the last existing one so that no numeric values already in use shift. That matters if the values are persisted or used to index a resource table. Each new name probably needs a matching string in the resource files, and the code that raises these conditions has to start using them. That still needs a look. The file also has a using SVC directive that nothing here appears to need, and I drop it. A test should check that each new member resolves to a non-empty localized message and that the existing values keep their numbers.